The program's startup and camera-opening code is hard to read and risky to touch. Every log line is preceded by a redundant call that fetches the logger instance. Values are shuffled through extra temporaries such as `result`, `result2` and `result3`. The camera flag is cleared by writing to a raw byte offset instead of the named field. The monitor entry point and its worker class have names that say nothing. I want this code tidied so its intent is obvious, while startup, argument handling, camera detection and logging behave exactly as they do now.

Today `Main` declares every local up front and assigns most of them null. It calls `BlackBox.getInstance()` on its own line before every `BlackBox.writeLog`, and funnels its return value through a `result` variable that is only ever 0. `OpenCamera` does the same with three variables. One holds the capture, one holds the queried frame and one holds the value to return, and the frame pointer is only checked against null. `ClearCameraFlag` writes zero to `(sbyte*)bL + 12`. Meanwhile the monitor code already sets `bL->camera = 1` through the struct field. The `isB`/`isW`/`isO` helpers carry `[return: MarshalAs(UnmanagedType.U1)]` and store their answer in a local before returning it.

None of this is wrong, but it hides what the code does. The bare `getInstance()` calls discard their return value. As far as I can tell, `writeLog` and `closeLog` are reached statically. I still need to check that `writeLog` creates or fetches the instance itself, so that dropping the first call in `Main` does not change when the log is opened. The same cleanup applies in the monitor method and in the worker class's `RunMonitor`, so I make it there too. I also rename `qu` and `thread1` to names that describe the monitor loop and its worker, and update the call in the worker and its doc comment.

In `OpenCamera` I keep a single `capture` local and test `cvQueryFrame(capture)` directly. I return from each branch instead of assigning a shared result. The order of calls stays the same: create inside the try, set properties 3 and 4, query one frame, and release on failure. That keeps the null-capture path behaving as it does now, which the existing comment describes. For `ClearCameraFlag` I use `bL->camera = 0`. Before relying on it, I must confirm in the `bLink` definition that `camera` sits at offset 12 and is one byte wide. Otherwise the field write would touch different memory than the old pointer arithmetic.

The `MarshalAs` return attribute only affects marshalling across a native boundary. These helpers are passed to `Array.Exists` as managed predicates, so the attribute has no effect there and can go. I could leave them as they are, but the attribute suggests an interop use that does not exist. I shorten `System.Windows.Forms.Application` to `Application`. This needs `using System.Windows.Forms;` in this file, and I have to check that no other `Application` type makes the name ambiguous. In `Main` I declare `splash`, `form` and `pod` at their first use inside the try. I bind the exception directly in `catch (Exception ex)` rather than copying it into an outer variable, because nothing outside the catch reads it.

Some edge cases must be preserved. "/L" is still honoured only as `args[0]`, and it still returns 0 without closing the log. The other switches are still matched case-insensitively anywhere in the arguments. "/B" still writes its log line with the `true` argument. `closeLog` still runs after the try/catch on every other path, including when an exception is caught. Every log message keeps the same text and order.

Tests should cover the following. `Main` with "/L" first starts the editor path and returns 0, and "/L" in a later position does not. "/w", "/B" and "/o" in any case set the matching options. `OpenCamera` returns null and releases the capture when no frame can be read, and returns the capture otherwise. `ClearCameraFlag` sets `camera` to 0 and leaves neighbouring fields alone. The log output for a normal start matches the old sequence line for line.